When a tvwall margin value over 100 is rejected, it is refused and answered with the out-of-range message. The next SET ... TVWALL command for that output still sends the rejected number as its margin instead of the last accepted one. A bad entry should never reach the device. The wall layout should keep the last margin that was accepted.

Right now each SETMARGIN press builds "SET OUTn TVWALL ..." directly from the live inputs OUTXMARGINLEFT/RIGHT/TOP/BOTTOM[n].UshortValue. So the margin check only suppresses the reply. The raw 150 still sits on the input and goes out in the next wall command. The module already tracks margins in G_TWPARAMETER.OUTnINIT, probably at indices 4 to 7. I would read from that stored state in every SETMARGIN builder, for OUT1 through OUT6 and beyond, rather than re-checking the range inside each builder. That keeps one source of truth. I still need to confirm that the refused path leaves OUTnINIT untouched and that the accepted path writes it.

For the test, I extend MarginOver100IsRefused with the expected margin string for each side. The sequence is: set 30, set 150, press SETMARGIN1X1. The last transmission must then be "SET OUT1 TVWALL 0 0 1 1" followed by the 30 in that side's slot, zeros in the other slots, and a trailing 0. This pins down that the rejected value does not replace the last accepted margin on the wire.